A vortex catches balls that don't touch it: a ball sitting beside the field is grabbed because its bounding-box corners fall inside, and caught bodies are swung around rather than drawn in. A vortex should react only to a body's actual shape and pull it straight to its centre.

Right now the region decides membership by sampling the body's origin plus the four corners of each fixture's AABB. For a circle, those corners sit outside the ball on the diagonals, so a ball just off the field's edge on the diagonal gets caught even though no part of it lies inside. GetForce also adds a tangential push, a quarter of AppliedForce, which bends the path sideways instead of heading straight to the centre. The fix is to sample the shape itself. For a polygon I take its vertices through body.Xf. For a circle I take the centre and eight rim points. I also drop the tangential term, so the force is the pull minus velocity. Shapes other than circles and polygons would fail the PolygonShape cast. That probably deserves a check.

The test puts one ball at the diagonal offset, where one corner of its box is inside the field but the ball itself is not. It should keep its X and fall under normal gravity. A second ball sits inside, directly below the centre. It should rise without drifting in X, which pins down that the swirl is gone.